When an NFC-triggered boat leaves, the normal cat boat that was already showing disappears along with it. Only the NFC visit should end: the normal boat should stay visible and its interval countdown should keep its value, so players do not lose their regular boat.

Today `CatBoatData.Disappear` treats every boat the same. It hides the boat and `IsAppear` goes false, even when the boat is only carrying an NFC visit (`_nfcID` set). The current test checks that `_intervalTime` survives and that `_amount` stays 0, and it requires the boat being hidden. That is the bug: an NFC boat is an overlay on the normal boat, not a replacement for it. The NFC visit should end without touching the normal boat's appearance.

I want `Disappear` to branch on `_nfcID`. If it is non-zero, the call clears it back to 0 and returns, leaving `_appear` and `_intervalTime` as they are. I could add a separate "NFC leave" method instead, but callers probably reach this path through `Disappear`. Keeping one entry point means none of them need to learn about the distinction. A boat with no NFC id should still disappear as before, and I need to check that this path stays unchanged.

The test should start from a boat that is already appearing with `_nfcID` 7 and `_intervalTime` 5. After `Disappear` it should pin that `_nfcID` is 0, `_appear` is still true, and the interval is still 5. The old `Amount`/`_amount` assertion does not belong to this behaviour, so I am dropping it from this test.